The configuration store can be read and changed from the UI and from background work while its delayed auto-save is writing to disk, and it can be disposed while a save is still pending. When these overlap, the save can fail partway, or crash after shutdown, or write out a half-emptied configuration. Settings must stay intact on disk whatever the timing. Changing or reading an option, saving and shutting down should not interfere with one another.

Right now `Flush` takes the static `FlushLock` and enumerates `Config` to write the temporary file. Nothing else takes that lock. `Set` writes into the dictionary with no lock, and so does `GetString` when it stores a default. `Flush` runs from the `AutoFlushTimer` callback, probably on a pool thread, so a `Set` or a first-time `GetString` that lands during the write changes a plain dictionary while it is being enumerated. That can throw or damage its state. `Dispose` stops and disposes the timer, but a callback that has already started can still reach `Flush`. It may do so while `Config.Clear()` is running, which writes a partial file, or after `Config` is null, which throws.

The smallest fix is to reuse the lock that already guards the write. Every read and write of `Config` goes under `FlushLock`. The clear-and-null in `Dispose` goes under it too, and `Flush` returns early when `Config` is null. A concurrent dictionary is the other option. It would stop the enumeration errors, but it would not stop a flush from seeing a half-cleared map during dispose, and the null case would still need its own check. In `Set`, only the dictionary write needs the lock; restarting the timer can stay outside it. `GetBoolean` probably goes through `GetString`, so it should get the same protection without its own change. Tests should hammer `Set` from several threads while flushes fire and expect no exception and a complete file. They should also dispose while a save is pending and check that the last flushed file is not emptied and that no error surfaces.